The option-setting path accepts any InfoItem, including out-of-range ones, because its range check always passes. Also, several string-reading routines return text with leading and trailing whitespace although they are meant to trim it. Both should behave as intended.

The guard before building syncText is `InfoItem >= 1 || InfoItem <= FCT_USERWORKCODE`. With `||`, every integer satisfies one side or the other, so the block runs for zero, negative and too-large values alike. It then goes on to copy name and value bytes for an item that is not a valid option. The fix is `&&`. The upper bound should be the number of defined options, OptionCount, rather than FCT_USERWORKCODE, which is probably just one particular item. I still need to confirm that OptionCount really is the last valid index. Tests should pin 0 and OptionCount + 1 as rejected, and 1 and OptionCount as accepted.

In three places the code calls `TmpData.Trim()` after building TmpData with `new string(...)` and discards the result. Strings are immutable, so the value the caller gets back, probably through an out or ref parameter, is untrimmed. Assigning the result back fixes each one. That trimming also changes the length of what callers receive, so I should check any caller that relies on TmpLength matching TmpData. A test should feed padded input and expect trimmed output.